The offer view's discount-tag code uses terse names like `a1` and `a2` for the pay-item arguments, and the `PayItemArgs` parser calls its key/value reader `comm`. These names say nothing about what the values hold. They should be renamed to descriptive ones so the code is easier to read and maintain, with no change in behaviour.

In the offer view, I look up the pay-item arguments for `Offer.ProductId1` and `Offer.ProductId2` through `billingModule.FindPayItemArgsById`. I store them in `a1` and `a2`, and use them only to write `Discount + "%"` into the two tag texts. `a1` is easy to confuse with other "1/2" locals around it, like `product1`, `item1` and `enableOk1`. I'll rename them `args1` and `args2` so they match the type they hold. Nothing else about the lookup or text formatting changes.

The same cleanup applies to the `PayItemArgs` constructor. There the `KeyValueLine` built from the raw string is called `comm`, which reads like "command" or "communication". `keyValues` describes it better. The keys, defaults and getter calls stay exactly the same. These are local renames only, so no callers are affected. I'll probably scan the other changed files for similar naming. No new test is needed beyond checking that it compiles and the discount tags still show the same text.